Startup has no end-to-end test coverage. When the client starts, it should find its data directory from the settings file next to the program and send the application log into that directory. It should also read the database password from the tracker settings stored there. Starting again with a different data directory must not keep the earlier password. These pieces depend on each other and on call order, so a regression in any of them would go unnoticed until a real install broke. I want one test that fixes this behaviour in place.

Startup goes through GlobalAppSettingsInitializer.InitializeSettings. It takes the settings object, a DynamicSettings, a ManicTimeSettings, the command-line args, an app name such as "Mtc" and a function that returns the program directory. After that, ApplicationLog writes the start entry and settings.InitializeP loads the password, which the snapshot exposes through Getdbp, while DataDir returns the resolved directory. The existing tests in this file do not exercise that chain as a whole. That is the gap, and the production code probably needs no change, so I am only adding a test.

The test builds two temporary directories with TestDataDirectory. The first is a program directory holding a ManicTimeSettings.FileName file whose DataDirectory points at the second. The second holds the tracker settings file. I write the path into the JSON through JsonConvert.ToString because Windows paths contain backslashes that must be escaped. I also put an unrelated "Other" field next to DatabasePassword so the test checks that extra keys are tolerated. The test asserts three things: DataDir equals the data path, Logs/Mtc.log under it contains "Application started", and Getdbp returns "secret". I would rather check the real log file than mock the logger, because the point is that logging is redirected to the right place.

There are two edge cases. The first is re-initializing with an explicit DataDirectory and a program-directory function that returns null. DataDir should then follow the explicit value, and the password should come back null rather than a stale value. The second is that ApplicationLog is global state, so a finally block points it back at a temp path. Otherwise later tests would log into a directory that has already been disposed.